In the market's set lists, a row that scrolls back into view can show the wrong battery warning. A full set may still display the red or yellow low-energy cell of whatever set that row showed before. Each row's battery should always reflect its own set's energy.

The two binding paths, LoadMySetsItemsData and LoadStandardSetsItemsData, set the green fill from Energy over MaxEnergy and then, only when Energy is below MaxEnergy, turn on the red cell at or below 20% of MaxEnergy and both the red and yellow cells for the band above it. They never turn either cell off. The table view reuses cells, so a cell that once showed a drained set keeps battryRedCell or battryYellowCell active when it is rebound to a set that is full or above the warning band. That is the stale battery. The fix is to reset both cells to inactive before the energy branch in each method. Then every branch only has to decide what to turn on, and I don't need a mirrored else branch in every place.

Edge cases are a full set, which takes none of the branches, and the mid range from 5 to 9 when MaxEnergy is 10, which also shows neither cell. The explanatory comment in the my-sets method should say why the reset is there. For a test, I drain a purchased set until it shows red, then bind that same cell to the full default set through each load method and assert the red cell is inactive, once in the my-sets list and once in the standard list.